Several comments in the case administration module name enum values that the code does not use. The validation setup says the vault-store, channel, attribute and export-prefix validations start at severity "OK", but the code passes ValidateSeverity.None. Other comments in the module use similar wrong names for legal hold states, filter states, analytics states, object types and locations. A reader who trusts these comments will look for values that do not exist and will misread when a validation can block saving. The comments should use the names the code actually uses.

In the validation setup of this view, several AccValidation and AccStringValidation instances are built with ValidateSeverity.None: the discovery vault-store check Valid_VaultStore_DA, the compliance check Valid_VaultStore_CA, the channel entries such as Valid_Bloomberg and Valid_ExchExtIn, and the export prefix check Valid_Prefix. The comments above each of these say the severity starts at "OK". The comments also say what that start value means. It does not block anything until SetVaultStoreValidationState raises it, or other code raises it for the channel and attribute entries. That meaning is still correct. Only the name of the value is wrong.

The cause is simple. Each comment refers to the starting value by a name that does not match the ValidateSeverity.None passed in the code beside it. Someone who searches for ValidateSeverity.Ok will find nothing, or will wonder whether there are two "harmless" levels. The fix is to rename the value in each comment to None and keep the explanation. I am not changing any severity in code. The goal is to make the comments match the code, not the other way round. Changing the code would alter which checks block saving, and nothing here asks for that.

The same problem appears in other files of the module, so I am fixing them together. The attribute user control resets Valid_Attrib_1.Severity to ValidateSeverity.None, but its comment says "Ok". The summary view's comments name the filter states Init, Filtered and Reapply where the comments should say NoFilterApplied, FilterAppliedOrCleared and FilteredThenModified. The analytics comment names Idle and NoAnalytics where it should say AnalyticsEnabled and None. The hold comment says ActiveUnspecified where it should say not on hold (Disabled). The legal-hold filter comments use Unknown and ALL instead of Undefined. The HasUnsavedChanges summary says Unknown location instead of Undefined. The use-case module comments name Global and MatterColl where the cases are ActiveObjectType.DeptCase and DeptException. The archive status comment describes Conversion and PrimConverted where the status being checked is Deleted. For the renames in other files, I take the new names from the enum values and case labels those files use. I should still confirm each one against its enum definition rather than assume it.

One point needs care. The IsEmpty summary lists cleared values in order, and after the rename it reads "Undefined, Undefined, empty name, -1 and Undefined". The repetition looks odd, but it should be checked against each criterion's real default, not tidied up for style. Likewise, the use-case comment that once said "research tree object" should now name a folder object only if the case labels there really cover folders.

Because only comments change, behaviour stays the same. No new test is needed for the edits themselves. An existing or new test could still lock in the behaviour these comments describe. For example, a freshly built Valid_VaultStore_DA or Valid_Prefix should report severity None and not block saving until SetVaultStoreValidationState, or the attribute handler, changes it. The project should build with no other differences.